In the StartSpreadSheet code, the local variable that holds the user's Documents folder path is named `dzDocuments`. It is used in two places, and the prefix doesn't say anything useful. We want a plain, readable name for it in both places, and nothing else should change: the path to ProgramList.xml, the spreadsheet directory and the missing-file message should all stay the same.

Two places build paths from the user's Personal folder. `Program(string name)` builds the path to ProgramList.xml. The later method builds `spreadSheetDir` under "FenteRo" and "SpreadSheets" before calling `Directory.SetCurrentDirectory`. Both keep the result of `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` in a local named `dzDocuments`. What the "dz" prefix means is unclear, so the name gets in the way of reading the code. I'm renaming it to `documents` in both methods. That matches what the value actually is.

Each variable is local to its own method, so renaming one can't clash with the other, and no callers or other files are affected. I'll leave the path construction exactly as it is, including the nested `Path.Combine` calls and the spacing around them, so the rename is the only thing that changes. There's nothing new for a test to cover. The existing behaviour, finding ProgramList.xml and switching into the spreadsheet directory, should be identical, and a build plus a quick run that opens a spreadsheet is enough to confirm it.